When a tithe (dízimo) entry is recorded, the cash-movement history is linked to the wrong cash box because it takes the account ID. Any failure after the tithe is saved is also silently swallowed. History should point to the selected cash box, and the user should be told when the entry does not finish.

Right now the code reads the focused grid row's "codigo" into dto_Entidade.ID_CAIXA. It then assigns dto_mov_historico.ID_CAIXA, and pos, from dto_Entidade.ID_CONTA instead. So the history record and ID_FORMAPAGAMENTO get the account ID, not the cash box the user picked. The fix is to source pos from ID_CAIXA, the value just read from the grid. Whether ID_FORMAPAGAMENTO should really equal the cash box ID is unclear, but it already follows pos and I'm leaving that as it is.

The bare catch hides every exception. The user gets no sign that the tithe was stored but the entry was not completed. I'll catch Exception, show an XtraMessageBox with ex.Message saying the tithe was recorded but the entry failed, and then dispose the form. That way the user doesn't retry on the same screen and create a duplicate tithe. A test should check that the history row carries the grid's codigo as ID_CAIXA, and that a forced failure shows the message.